Managed code that listens for Virtual Disk Service notifications cannot read what a notification says. It may get the target type, but there is no usable form for the payload that follows: which pack, disk, volume, partition, drive letter, LUN, port and so on changed, and what happened to it. I want every VDS notification target's parameters readable from a raw notification record, with each field at its native position. Drive letters must come through as full Unicode characters, and partition offsets as 64-bit values.

Right now this file opens straight into the type enumeration definitions. Nothing in it describes the per-target payloads of a VDS notification. Each target in the native union has its own small record: an event code and, except for the service, one or two object ids. Some also carry extras, such as a percent-completed figure, a plex id, a partition byte offset, a drive letter, or a service action. Without matching managed structs, a listener has nothing to read those bytes into. I'll write one struct per target, using Guid for the object ids and uint for event codes and counters.

I can rely on the default sequential layout and natural alignment instead of putting explicit field offsets on every struct, and two cases need care. In PartitionNotification, Offset is a ulong, so it should land 8-aligned with padding after the disk id. A test should check that it is read at byte 24 of the union. In DriveLetterNotification, the letter is a WCHAR natively. The default char marshalling would treat it as a single ANSI byte and misread a non-ASCII letter. So that struct needs CharSet.Unicode, and a test should use a non-ASCII letter such as '\u0415' and check that the Guid sits at offset 8. VolumeNotification has three trailing fields, and its PlexId and PercentCompleted offsets are worth checking too.

Beyond this file, the union that holds these structs, and the outer notification struct with its target type, need to overlay every member at offset 0. I still need to confirm how those are declared. Tests should build a raw record with the target type at 0 and the union at byte 8, marshal it, and assert each layout's fields. They should also check that writing through one member, such as Disk, is visible through another that has the same shape, such as Pack or MountPoint.